When a request or parse step fails on several screens of the app, the exception is caught and its message chain is collected, but nothing is shown to the user. The tap or page load just ends quietly, or a page fails to appear with no explanation. For example, this happens when a leave response has an entry of an unexpected shape. Users should get a visible error that carries the collected message and asks them to try again, so failures are no longer silent.

In this file, each of several async handlers wraps its work in a try/catch. The catch declares an empty message string and calls GetOriginalException to gather the exception chain into it, and then stops. The message is never displayed, so the user gets no feedback. The leave-loading path is one case. It deserializes the response into a dictionary and turns each top-level value into a CLeave, so a single value of another shape throws, and today the page just isn't shown. Its comment says that, and it needs rewording to say the error is shown instead of the page.

The smallest consistent fix is to add one awaited alert in each catch, right after the message is gathered. It uses the title "Error!", the collected message plus a new line and "Please try again!", and an "OK" button. The same wording is going into the sibling pages' catch blocks, so users see one pattern everywhere. These handlers are probably not Page subclasses, so I call Application.Current.MainPage.DisplayAlert rather than the page's own DisplayAlert. The handlers are already async, so I can await the alert. A shared helper would be tidier, since each catch is the same, but a direct call keeps each handler's control flow visible. I leave the parsing logic and the response-shape assumptions alone. This task is about surfacing failures, not changing what counts as a failure.

One edge case is a message chain that comes back empty. The alert then shows only the retry line, which is still better than silence. If MainPage is null or mid-navigation, the alert would throw from inside the catch, so I probably need to check when these handlers can run. A test should force each handler to fail, for example with a malformed leave entry or a failing request. It should then check that exactly one alert appears with that title, body and button, and that no page is pushed afterwards.